Deleting an expense detail that is already soft-deleted still goes through, and so does editing one. Either path can move the parent aggregate's total again for a row that no longer counts in it. A second delete should report failure and leave the total as it is. An edit of a deleted detail should change nothing.

Today DeleteExpenseDetail loads the row with GetExpenseDetail, sets Status to DbStatus.Deleted, and saves it. It never checks whether the row was already deleted. The edit path also reloads the stored row and copies its tracking data and Status onto the incoming object. It copies a deleted status straight across. The surrounding comment says the old amount is subtracted before ApplyPropertyChanges, so both paths probably adjust the aggregate's total. For a row that has already left that total, this adjusts it a second time. I am adding an early return on the stored status in both methods. Delete returns false. Edit returns isUpdated unchanged. The other detail services are getting the same guard, so the behaviour stays consistent.

The check has to run before SetTrackingData and before any total arithmetic. Otherwise the damage is already done by the time it runs. I rely on GetExpenseDetail returning deleted rows. That needs confirming, because a null result would throw here. A test should delete a detail, then delete it again. It should assert that the second call returns false and the aggregate total stays at its post-delete value. Editing a deleted detail should likewise leave the total alone.